The headless turn report in the console runner prints, for each empire, only its player type, its fleet count and its statistics snapshot. Nothing shows diplomatic relations, populations, their desires, growth or luxury boosts, or colonies and their growth, so none of that can be checked from a run without the full game. The report also seems to fire as soon as the turn number changes, possibly before the new turn's start-of-turn work is done. Each empire's report should cover these affairs and reflect the turn once it has settled and can be ended.

Right now the `EngineLoop.Run` callback gets the game from `IGameService` and returns early if there is no game or if `game.Turn` equals `printedTurn`. Otherwise it prints the turn. For each empire it writes one line with the index, name, player type and the count of `DepartmentOfDefense` fleets, then the snapshot statistics when they exist. So the report triggers on the turn number alone, and it says nothing about the interior or foreign affairs that empires now carry.

The timing is a real problem for the new data. `PopulationsManager` hands out luxury boosts in `GameServerState_Turn_Main` and counts them down in `GameServerState_Turn_Finished`. A report taken the moment `Turn` increments could catch an empire before its boosts for that turn are applied. I'll gate printing on `IEndTurnService.CanEndTurn()` as well, so each turn is reported once, after it is ready to be ended. Because `printedTurn` only advances when a report is actually printed, a turn that is not yet endable just gets retried on a later loop tick. I'm assuming `IEndTurnService` is always registered while a game exists, since it is dereferenced without a null check. I should confirm that.

The extra output goes into its own private method, `PrintEmpireAffairs`, so the main loop stays readable. `IPopulationsManagementService` only answers whether a population is boosted. It cannot say how many turns remain. To get that number I'll look up the concrete `PopulationsManager` among `game.Ancillaries` and read `PopulationBoosts`, matching on empire index and affinity. `First()` will throw if that ancillary is missing, which is acceptable only if every game registers it. That is worth checking too.

For relations I'll loop over the other empires and print the state name from `DepartmentOfForeignAffairs.GetDiplomaticRelation`, skipping the empire itself. For populations I'll print the active aspirations (the desires), the `GrowthScore` property, and the boost suffix only when a boost exists. For colonies I'll print the `StarSystemState`, the name, and each population with any `GuardianDiplomacy` descriptors in parentheses; those are the guardians' peace or war markers. I'll compare `SystemGrowthStock` with the upper value from `GetGrowthLimits`, because the stock grows until it reaches that upper limit. The lower limit is fetched but not shown. An empire with no colonies, which `MajorEmpire.IsEliminated` treats as eliminated, just prints no colony lines.

All of this depends on `MajorEmpire` owning `DepartmentOfTheInterior` and `DepartmentOfForeignAffairs`, which it now adds in its constructor. A test should run a short game and check three things. First, every turn is reported exactly once, and only after `CanEndTurn` is true. Second, a boosted population shows a countdown that starts at `PopulationsManager.BoostTurns` on the turn it is granted, drops by one each turn, and disappears when it runs out. Third, a colony's growth stock never passes the printed upper limit without the population count going up.